Gameplay code that treats positions on the ground plane keeps unpacking Vector3 x and z by hand. It also computes headings from those directions with ad hoc Atan2 calls that can disagree on axis order. We want a shared, consistent way to do both, matching the existing angle convention.

This utility class already converts between angles and directions (AngleToVector3Direction) and builds vectors from float arrays. There is no helper for taking the ground-plane part of a position, or for turning a ground-plane direction back into a heading. Callers probably write new Vector2(v.x, v.z) and Mathf.Atan2 themselves. Mixing up Atan2(y, x) with Atan2(x, y) gives headings mirrored against the convention where 0 is along +z and 90 is along +x.

I'll add two extension methods. XZ on Vector3 returns (x, z) as a Vector2. AngleInDegrees on Vector2 returns Atan2(x, y) in degrees. The Vector2's y slot holds the world z, so that argument order keeps it consistent with AngleToVector3Direction. I'm using extensions rather than another static taking three floats, since the class is already an extension host. The result lies in -180..180, not 0..360, so callers comparing against eulerAngles.y need to handle the wrap. A zero vector yields 0. Tests should pin down that +z gives 0, +x gives 90, and -x gives -90. They should also check that the angle round-trips through AngleToVector3Direction.